Every authenticator in the process shares one static access token and one login time, whichever server or account it was built with. A client for one POS server can therefore send a token that another server issued, and it only fails once the requests are refused. Tokens should be kept apart per server and login, so clients of the same account still share a single login. Separately, the login request's query carries the password, and that password should never appear in the log. When a login fails, the underlying error should also be kept with the exception.

Today `AuthToken` and `LastAuthTime` are plain static fields. `Authenticate` checks whether the token is empty or whitespace, or whether `LastAuthTime.AddMinutes(8)` is already past. If so, it logs in through a separate `RestClient` that has no authenticator and writes both statics. Every instance reads and writes the same pair, so a second server's client reuses the first server's token until that token expires. The login goes through `Execute` with `Logger`, which records the request parameters, and those include the password. The client is never disposed. The "Authentication failed." exception drops `response.ErrorException`.

The obvious fix the code suggests is to make the fields instance members, but that throws away the sharing. Each new client built by the builder would log in again. Instead I keep the cache static but index it by `(BaseUri, AuthData.Login)` in a `ConcurrentDictionary` whose value is a `(Token, Time)` tuple. The pair is stored and read as one value, so token and time cannot come from different logins. I read the entry once into a local `auth`, decide on that copy whether to log in, and put `auth.Token` into the header. That way a concurrent writer cannot swap the token between the check and the header. Two threads may still both log in at the same moment, and the later write simply wins. The dictionary is written only after the OK checks pass, so a failed login leaves the previous entry in place, as it does now. The eight-minute rule stays the same.

For the log, I pass `null` instead of `Logger` to the login `Execute`. The catch blocks still report failures. I wrap the login client in `using` and attach `response.ErrorException` as the inner exception. The keys compare `BaseUri` values, so "127.0.0.1" and "localhost" count as different servers even though they reach the same host. The authenticator in the `Base` namespace has the same static pair and the same undisposed login client, so it gets the matching change.

The test fixture clears the token by reflecting on the `AuthToken` field. It now has to fetch `AuthTokens`, cast it to `IDictionary`, and `Clear()` it. The builder helper needs a server parameter. The login test should pin down three things. A second client for the same server and login needs no new login, even when it is built with a wrong password. A client for another server name with a wrong password throws `AuthenticationException` because it logs in on its own. No rendered log message contains the password.